The function block editors refer to the data-variable kinds of interface entries by several different names. This connector view model still uses the old data-input and data-output names, which no longer match the agreed naming for interface entries. The naming needs to be consistent everywhere entry kinds are checked, so the code builds and reads the same way throughout. The connector's behaviour must stay exactly as it is now: its alignment, which connectors can link to which, and the "connect to anything" setup.

This view model checks `InterfaceEntryType` in three places. The alignment getter puts inputs on the right and outputs on the left. The target check decides `IsTarget` against a source's entry kind and data type. `SetupForAnything` decides whether an unconnected input may act as a source. Two names here, `InData` and `OutData`, are the old spellings. The rest of the editors module is moving to `InputVariable` and `OutputVariable`, alongside `InEvent`, `OutEvent` and `InternalVariable`. Until this file follows, it references enum members that are going away, so it stops compiling once the enum settles.

I'll rename the two members in every comparison and case label and leave the surrounding logic alone. I could add aliases or map the old names onto the new ones somewhere, but that would keep two vocabularies alive, and that duplication is the actual problem. The event cases already use the settled names and stay as they are. The fan-in comment, the cases that leave `IsTarget` untouched, and the default Center alignment are unaffected. I still need to grep the rest of the project, XAML and converters included, for leftover `InData`, `OutData`, `DataIn` or `DataOut` uses.

Tests should pin down that nothing changes in behaviour. An input-variable connector aligns Right and an output-variable connector aligns Left. When the source is an input variable, only output-variable connectors with an equal or compatible data type become targets. When the source is an output variable, an input variable becomes a target only if it is not connected and its type is equal or passes `IsValidConnection.IsValidConnectors`. `SetupForAnything` makes an input variable a source only when it is unconnected, and it always clears `IsTarget`.